Toggling wire symbol visibility or wire symbol placing on a nailboard occurrence throws when the occurrence has no drawing, or when the drawing has no current display configuration or no wire symbol in that configuration. The toggle should still work in those cases, keep the previously known wire symbol ID, and rebuild the graphics as normal. Rebuilding should also leave no stale references to wire symbol renderables that have already been disposed, so later rebuilds do not work with dead objects.

Right now both setters, the one that sets _wireSymbolsVisible together with _placeWireSymbol and the one that sets only _placeWireSymbol, reload _wireSymbolId by walking this.Drawing.CurrentDisplayConfiguration.WireSymbol.WireSymbolGuidVer and casting it to GUIDVer. The existing comment even says this throws if Drawing or its configuration is null. That is the failure: an occurrence that isn't attached to a drawing yet, or whose drawing lacks a configured wire symbol, gets its flags flipped but then throws, and the exception fires before SetGraphics runs and before the assert-skip flag is saved and restored.

I'll use null-conditional access down the whole chain and assign _wireSymbolId only when a value comes back. If it's missing I keep the old ID rather than resetting it to some default, because an unknown default could point the rebuild at the wrong symbol. A null WireSymbolGuidVer counts as "no value" too, so that cast would no longer throw either. The surrounding comment needs rewording to match the new behavior.

In the graphics rebuild, previousWireSymbols gets disposed, but _wireSymbolTopRenderables probably still holds those same objects. I'll clear it right after the dispose, using a null-conditional call in case it was never created. The rebuild then starts from an empty top-renderable list. I still need to check whether anything reads that list between the dispose and the repopulation. Tests should cover toggling both properties with a null Drawing, with a null configuration, and with a null WireSymbol. Each case should run without throwing and keep the previous ID. Tests should also check that after a rebuild no disposed renderable is left in the top list.